In the policy intervinientes panel, picking an applicant always replaces the insured and beneficiary codes with that applicant. A user who first picks the insured (which also fills applicant and beneficiary) and then picks a different applicant loses the insured and beneficiary they chose. The applicant should only fill insured or beneficiary while those are still empty, except in ramos 6, 23 and 32, where the insured must follow the applicant. Separately, an empty business-nature combo should leave that field empty instead of raising an error.

Right now the applicant picker sets SolicitanteCodigo and then unconditionally writes the same code into AseguradoCodigo and BeneficiarioCodigo. So the order of picking matters in the wrong way. If I choose insured 1001 first and then applicant 1002, both insured and beneficiary jump to 1002, and the screen no longer matches what the user picked.

I'll make the insured and beneficiary defaults conditional. Each keeps its current value and takes the applicant's code only when it is null. The alternative of dropping the defaults entirely would break the common case where the applicant is also the insured. Ramos 6, 23 and 32 need an exception, because there the header insured should always equal the applicant. I believe the insured picker already treats those ramos that way, but I still need to check that. For them I copy SolicitanteCodigo into AseguradoCodigo before the null-coalescing step, which then becomes a no-op. The beneficiary follows the null-only rule in every ramo.

The cmbNegocioNaturaleza handler calls GetType on Value without a null check. It throws whenever the combo has no value, and that probably surfaces as an error while entities are being picked. A null guard keeps the existing rule: any non-int value becomes null, and a null value stays null.

The test should open a new "OD" policy, pick insured 1001 and then applicant 1002. It should assert that the applicant, insured and beneficiary end up as 1002, 1001 and 1001, and that the error list stays empty.